When a user types or pastes a CSV path into the file box and leaves it, the import screen tries to detect the file's encoding. If the file can't be opened, for example because it is locked, or if the path text is malformed, this throws an unhandled exception. Instead, the screen should warn about a bad file in the first case and quietly ignore the second.

Today the leave handler for txtCSVFile calls GetEncoding on whatever text is in the box, as long as it is not empty. It then sets cmbEncode to index 1 for SJIS_932 or to index 0 otherwise. GetEncoding probably reads the file, so an unreadable or missing file, or a path with illegal characters, throws straight out of the event handler. I'll wrap that block in a try. On IOException I show the existing W0040 message through WizardForm.Core.Message and clear txtCSVFile. That is probably the same response the dialog path gives to a bad file access, and clearing the box stops a broken path from staying in it. On ArgumentException the path itself is unusable, so I leave the encoding as it is and rely on IsCsvImportWindowValid to report the missing file later.

I'm catching only these two types rather than all exceptions so that real bugs still surface. Whether FileNotFoundException counts as an IOException here, and how GetEncoding behaves on a missing file, still needs a check. Tests should cover three cases. A locked file should show W0040 and empty the box. A path with illegal characters should leave cmbEncode unchanged without throwing. A valid SJIS file should still select index 1.